In the Power Ups screen, the permanent coin doubler is meant to be a one-time 5000-coin purchase. Right now, clicking its button a second time in the same visit can charge the player another 5000 coins, even though they already own it. A repeat click should do nothing and cost nothing until the screen is reopened. The menu test should cover this case.

In the PowerUpController purchase path for ID 4, a buy deducts 5000 coins, writes PermanentDoubleCoin to PlayerPrefs, and refreshes the labels. The comment says ID 4 is ignored once the doubler is owned, but that guard appears to read the cached m_PermanentlyCoinDoubler field, and the purchase never sets it. So it stays 0 for the rest of the session. I could re-read PlayerPrefs in the guard. But the controller already keeps this state in a field, so I will set m_PermanentlyCoinDoubler = 1 at the moment of purchase and fix the comment to match. While in the controller I will also correct the startup check, which tests HasKey("CoinDoubler") but then initialises "Chest".

The current MenuTests case can't catch a double charge, because it only starts with 5600 coins. After the magnet upgrade it has too little for a second doubler anyway. I will fund it with 10600 so a second charge would be affordable. Then I click UpgradeButtonClicked 4 twice and check that the coin label reads 5100, not 100, with PermanentDoubleCoin still 1. With that much left, a single ID 2 click probably no longer shows "Need Coins". Instead I will repeat the magnet upgrade (ID 1) three times to use up the balance before checking "Need Coins". I still need to check that its escalating prices really run out by the third click.